A smoothed link should hand its listeners one and the same property object for its whole life, and that object should be the one the provider returns for the link. At present a listener can be given a different property on the very first update than on later ones, so code that keeps the first object it receives ends up holding a stale one.

When a smoothed link starts, the provider starts its UpdateCoroutine. That coroutine's first tick runs at once and may store a new property in linkData for the link. The local `data` still holds the earlier LinkProperty, which is probably written back or handed out later. So listeners can see two different objects. The fix on the provider side is to re-read `linkData[events.Link].LinkProperty` into `data` right after the coroutine starts. I prefer that to changing how the coroutine builds its property, because the coroutine is the one that stores the new property.

The LinkFollower test keeps only `LastSmoothed`, so a different object passed on the first update is overwritten and never noticed. I will collect every property given to the "smooth" listener in a HashSet. I create the set on frame 1, before the provider is built, so the first callback is recorded too. Then I assert that the set holds exactly one object with Assert.Single, and that this object is the same as `Provider.FindLinkProperty("smooth")`. Assert.Single also fails if the listener is never called, which the update-count check already requires not to happen.